The leader scenario in the guild members test checks promotion and its confirm dialog but never covers kicking. I want it to also prove that a leader can kick a member after confirming, that the kick request reaches the server, and that the kicked member disappears from the list.

Right now ALeaderPromotesAfterTheConfirmAndOtherRanksGetFewerActions selects Mira, clicks promoteBtn, checks the "Make Mira the leader?" text, cancels, and then leaves. The leader's kick path is never exercised, so a broken confirm text, a missing GuildService.kick call or a stale row would go unnoticed. I'm extending the same test rather than writing a new one, because the game is already started, the leader view is open and the confirm dialog is right there. The name changes to say it kicks too.

After the cancel I select the third row (Rowan), press kickBtn and assert the exact text "Remove Rowan from the guild?". Then I press okButton. The sent GuildService.kick message should contain " to=10003 ". The spaces around it keep it from matching a longer id by accident. Row #2 should still show Mira's name, and row #3 should no longer exist. That pins down both that the list refreshes and that only the kicked member goes.